When the alignment command prints an InRoads alignment that has no vertical alignment, it should not fail or print nonsense. It should print "no profile" after the horizontal elements. Then a plan-only alignment can still be inspected, and the lack of a profile is stated plainly.

Right now the printer casts the alignment to CompoundAlignment and only checks that DefaultVertical is not null. Then it reads Geometry.StartPoint and EndPoint. The InRoads Active getter is changing so that it always returns a VerticalAlignment wrapper, even when the project has no vertical. That wrapper holds no alignment and has no elements. So DefaultVertical may be non-null while its Geometry is null, and the current code would dereference null. I can't rely on a null check alone. I need to treat a missing vertical and a vertical with no Geometry the same way.

So I take the vertical once. For a compound alignment, if the vertical is missing or has no geometry, I print "no profile". Otherwise I print the elevation line as before. Non-compound alignments still print nothing about a profile. I don't want to catch exceptions, because a plain check is clearer. A test should write the InRoads project with the vertical and pvi lines removed. It should assert the element summary and that the output ends with "no profile".